When the board is cleared, the notes a player jotted in cells stay behind and carry into the fresh board. Clearing should wipe notes along with guesses and conflict markings, so the player starts clean. A comment on conflict checking also misdescribes which clashes are reported.

The loop that resets every cell sets Guess and ConflictGuess to null, empties the button's Content and restores DefaultCellColor as the background. It never touches the cell's Notes string, so that state survives the reset. I'll null Notes in the same loop, next to Guess and ConflictGuess. Resetting per field keeps the existing Button and leaves IsFrozen and Value alone, which matters because givens must stay frozen. I still need to check whether anything that draws notes reads Notes and expects an empty string rather than null. A test should fill in notes, clear the board, and confirm every cell's Notes is gone while the givens stay.

The row check in the conflict code compares each other cell's CellValue with the guess being checked. Its comment says guesses alone are never reported, but CellValue returns Value for a frozen cell and Guess otherwise. That means two clashing guesses are reported. I'll rewrite the comment to match, with no change to the behaviour.